Three fight effects in FightEffectManager misbehave. The effect that recycles through OnEffectComplete0 sends the wrong object back to the pool. The flying projectiles in the effect that ends in OnFlyComplete14 land off target on scaled screens and ignore the configured landing offsets. The skill effect built for the second and third segments always plays the first segment's frame data. Each should use its own configuration and adapt to screen scale.

In OnEffectComplete0 the handler returns the Soldier2D's own gameObject to ObjectPool. For this effect the Soldier2D is probably a child of the object that was pulled from the pool, so the child gets pooled and the wrapper is left behind. I'll pool transform.parent.gameObject instead. That assumes a parent always exists for this effect, which I still need to check against how it is spawned. The iTween move toward OnFlyComplete14 targets point1 plus a fixed (3 - i) * 100 spacing in raw units. That ignores screen scale and ignores the hscd.OffSet1X and OffSet1Y settings. I'll multiply the spacing and both offsets by ScreenAutoManager.Instance.GetScale(). The z term is scaled too. That is odd, since point1 is already a position, so it deserves a look.

In the frame setup, soldier2D.Init always gets hscd.Path1Frame, even though an index is in scope. I'll pick Path2Frame when index is 2, Path3Frame when it is 3, and Path1Frame otherwise, without touching callers. Tests should cover three things. The pooled object must be the parent. Landing positions must follow scale and offsets. Index 2 and 3 must use their own frame data.